The menu test that covers the Bestiary fakes its data. It marks the slime as seen by hand and reloads the main menu, so it never checks that the game records the enemies met and killed during a real run or writes them to the base save. A bug in that tracking or saving would go unnoticed. The test should play a new run's first battle to victory, leave for the menu, and confirm three things: the Bestiary lists the enemies actually met, the detail page shows the kill trophy as earned, and the base save stores each enemy as seen with kills.

Today the menu test adds a winning `RunStats` and then sets `slime.Seen = true` directly on the `EnemyData` taken from `AssetLoading.Instance.EnemyDataTable`. It reloads the main menu with `PeglinSceneLoader` and expects the Bestiary to show one "???" icon and the slime's name. This shows that the Bestiary UI reads the flag. It says nothing about whether fighting an enemy sets that flag, whether killing it counts, or whether the map writes the result to the base save. Those are the parts players rely on, so the test should reach them through the game and not by assignment.

My plan is a private helper that plays a new run's first battle the way a player does. It clicks Play, starts the run, skips the relic and waits. Then it loops turns until `BattleController.CurrentBattleState` reaches `AWAITING_POST_BATTLE_CONTROLLER`, with a cap of 10 turns so a broken battle fails and does not hang. Each turn it dismisses the tutorial prompts, presses Confirm to launch, and for both the StoneOrb and SparkOrb clones hits pegs Peg00 through Peg34 before entering Bottom. It then sends the StoneShot and StoneCritShot clones into both the Slime and the Bat. After the battle it skips the rewards, confirms, and sends the navigation orb into Slot0 so the map moves on, which is probably where the save happens. A small `Press` helper wraps press, release and the short frame waits, because I need it twice. `BattleController` lives in the `Battle` namespace, so the file needs that using.

I could keep the direct assignment and also set a kill count, but that would test the same shortcut again. I could also drive the battle by calling game methods in place of inputs. I reject both, because the point is to exercise the real event path from a shot landing on an enemy to the Bestiary entry, using the same input commands the other tests use.

After the battle I pause, click QuitToMenuButton and wait for the menu, then reuse the existing Encirclepedia steps. The Bestiary assertion changes. It now compares the sorted localized names of every entry in `AssetLoading.Instance.Bestiary.enemyDataList` with the sorted icon texts. This probably depends on the test setup's bestiary holding only the enemies of that first battle, which I should confirm. Because several icons exist now, the click targets `EnemyButton#1` and the check expects `enemies[0]`'s name. I also assert that the `BestiaryDetailKillTrophyMissing` image is disabled, which proves the kill registered in the UI.

There are edge cases. The tutorial clicks run every turn and presumably do nothing once the tutorial is gone, and I need to confirm the input commands tolerate that. The run-summary checks that follow still expect the newest line to be the win added at the start, so quitting a run midway must not record a separate run. I need to check that, and the test will pin it down either way. The fixed frame counts such as 900 after the relic and after quitting are generous guesses and may need tuning.

Finally, the test reads the base save itself. It calls `DataSerializer.LoadFile` for `SaveType.BASE`, loads the `EnemyData.BestiarySaveData` under its `KEY`, and asserts that every entry is `Seen` with `Killed > 0`, labelling failures with the `LocKey`. That pins down the persistence half, which the UI check alone cannot.